In the column picker, a column whose name appears inside the name of a column already selected, such as "Size" after "ItemSize", shows as checked but is never added to the selected columns. Checked columns should all be selected, because users lose data from their view otherwise.

While building the picker, each column gets a checked CheckBox added to ACCXHZ, and its name goes into selectedColumns only if no existing entry matches. The match uses Contains on each existing entry. So any name that is a substring of an earlier selected name counts as a duplicate and is skipped. The UI then says the column is selected, but selectedColumns does not hold it. That is the bug.

The fix is to test for equality with == instead of Contains, so only an identical name counts as already present. I could also switch to selectedColumns.Contains on the collection. Keeping the same Where/Count form limits the edit to the predicate, though. The comparison stays case-sensitive, as it was. A test should put "ItemSize" before "Size" and check that both end up in selectedColumns. It should also check that a truly repeated name is still added only once. I probably also need to check whether any other code relies on the old substring behaviour.